The boss's center turret rotation coroutine ignores its own settings. Its step timing and the pause between volleys come from the small turrets' SmallRotSpeed and SmallTime, so CenterRotSpeed and CenterTime have no effect. Tuning one turret group silently changes the other. The center turrets should follow their own speed and wait settings.

The center turret coroutine works in 60-degree steps. Each step takes angle/SmallRotSpeed seconds, and once the last turret in the round has fired it waits SmallTime before going on. Those are the small turrets' fields, probably copied over from the small-turret routine. As a result, the center group's speed and pause follow whatever the small turrets are set to. Meanwhile CenterRotSpeed and CenterTime exist on Boss2 but do nothing in this loop. The fix is to read CenterRotSpeed for dt and CenterTime for the wait. The comments naming those fields have to change too: the one about the 20-gives-3 example and the one saying an inactive parent NPC skips the wait. The isWork skip and the turret wrap-around stay as they are.

The boss test currently sets only SmallRotSpeed and SmallTime. Once this change is in, the center turrets would read their own unset values, which could stall or speed up the sequence. So the test fixture should set CenterRotSpeed and CenterTime to the same 60 and 2 values, so the existing timing assertions still hold. A sharper test would give the two groups different values and check that the center turret keeps its own cadence. If CenterRotSpeed is zero, dt divides by zero, so the prefab values probably need a look as well.